Searching by attribute value crashes with a null reference when the server returns no dataset for the query. Instead, the search should stop cleanly. Search strings containing square brackets should also match literally, including the "[*]" form for a literal asterisk, rather than producing an inconsistent pattern.

In the attribute branch of the find routine, I build an MDX-like query and pass it to `_dwServerWrapper.GetDataset`. I then read `rSet.Tables[0]` straight away. When the wrapper returns null, that read throws. A null check that breaks out before touching `Tables` lets the search end quietly instead of failing. I still need to check that breaking there leaves the surrounding state consistent, and that callers handle an empty result.

The matching helper turns the compare string into a regex with `Regex.Escape`. That call escapes "[" but not "]", so the pattern mixes escaped opening brackets with bare closing ones. The old special case looked for the half-escaped "\[\*]" to restore "[*]" as a literal-asterisk class. I will escape every "]" right after `Regex.Escape`, so both brackets are escaped. I then look for the fully escaped "\[\*\]" and turn it into the class. The order matters: the "]" replacement has to run first, or the special case never matches. Tests should cover plain brackets such as "a[b]c", the "[*]" literal asterisk, and a server returning null.